Several bus tests in the City2 test suite each place the two bus stops on row 7 by hand, repeating the same pair of Civic builds at (4, 7) and (7, 7). That layout belongs with the road the tests share, but today it is copied into four tests, so moving a stop or adding one means editing every copy and risking a mismatch. The bus tests should set up their stops in one shared, documented place, and behave exactly as they do now.

Right now three bus-riding tests, and a later test that checks a hippo is back on its feet when its bus leaves the town, each call Build(4, 7, ElementType.Civic) and Build(7, 7, ElementType.Civic), the first three right after BuildRoadWithHippos. BuildRoadWithHippos already holds the shared road, a road from x 3 to 8 on row 7 with a house off its corner. The stop positions are tied to that road, and the test comments depend on them, for example the one about a rider boarding at the stop on (7, 7) while the bus is still on (6, 7). Spelling the coordinates out four times invites drift.

I'll add a small private helper next to BuildRoadWithHippos that builds both stops. It gets a summary comment naming (4, 7) and (7, 7) so the layout is written down once, and each of the four call sites uses it. I'm keeping it separate rather than folding the stops into BuildRoadWithHippos. The last test builds the stops only after its first assertions, and it probably relies on no bus running until then, so road and stops have to stay separable. A flag on BuildRoadWithHippos would also work, but it reads worse than a named call.

Behaviour must not change. The helper does the same two builds in the same order, and each call sits exactly where the old builds were, so what the tests pin down about queueing, boarding and getting off stays the same. No new test is needed. The existing bus tests should simply still pass, which confirms the move.